The Aliyun MQTT protocol edit form closes as soon as the update request to the business module is issued, even when the update fails. The user loses their edits. The form should stay open with the edits kept when the update fails, and close only after a successful update.

Right now the handler logs, sends "/Business/MQTT/Aliyun/UpdateProtocol" through ServerClient with Success and Error callbacks, and then calls Close() no matter which callback ran. A failure only reaches the log, and the form disappears. I plan to track the outcome in a local flag that the Success callback sets, and to close only when it is set. That keeps the change inside this handler, and the Azure form gets the same pattern so both behave alike.

This depends on Request() running its callbacks before it returns. I still need to check that. If the callbacks run asynchronously, the flag is read too early and the form would never close, so in that case closing should move into the Success callback. Failures also have to actually reach the Error side. The service that forwards to "/MQTT/Aliyun/UpdateProtocol" currently only logs a failed update, so it must also throw. A test should check that the form stays open with its edits after a failed update and closes after a successful one.